Several staff-lookup methods in the API business layer build their result list in a list object that belongs to the class instance instead of to the call. The class keeps whatever the last call produced. If one instance serves overlapping requests, or a caller keeps a result while another lookup runs, one call can replace or fill another call's list. Each call, such as the TDS staff lookups, the deleted-staff list and the staff-by-branch lookup, should build and return its own list, with no state carried between calls.

Each of these methods runs its stored procedure, for example dbo.GetStaffTDSDetailsWithBranchDetails, SP_GetStaffForTDS, SP_GETDelStaffList or GetStaffByBranchSessionStaffTypeandCategory. It reads @Rcode and @Rmessage and then assigns a new list to objStaffList before mapping rows into it. That name is not declared in the method, so it resolves to a member of the class. The comments already in the attendance code say the same about objStaffList and objStaffAttendanceRecord: they sit outside the method and are replaced on every call, so the instance holds only the latest rows. Between the assignment and the moment the list goes into the response, another call on the same instance can swap the shared reference. The first call could then add rows to, or return, a list that does not belong to it.

The fix that keeps the mapping logic unchanged is to declare the list as a local with the same name, right where it is created now. The loops and the hand-off to the response then bind to the local without further edits. A C# local may shadow a field, so this compiles even if the field stays. I prefer this to locking around the field or making the class single-use, because nothing suggests the list needs to live beyond the call. Renaming the variable everywhere would touch many more lines for no benefit. The same pattern shows up in the sibling API classes with objStaffList, objStaffAttendanceRecord and objImportStaffExcell, so I apply the same local declaration there for consistency.

I still need to check whether any other member of these classes reads objStaffList after a call returns, for example a property or a later method that expects the last result. Once the assignment moves into the method, that field would stay at its old value, probably null. If nothing reads it, the field declaration can likely be dropped in a follow-up. The comments that describe the shared-field behaviour will be false after the change, so I remove them where they appear.

A test should call one of these methods twice on the same instance with inputs that return different rows. It should check that the list in the first response still holds only the first call's rows after the second call. Running two calls in parallel on one instance should give each response its own list object.